Other friends-list UI code needs to find out which friend a list entry stands for. Today the entry keeps the friend data it was initialised with as a private field, so callers have no way to read it back. The entry should expose that data for reading while keeping control of it inside the entry itself.

Right now the entry component stores the FriendExtract passed to Init in a private field named friend. It uses that field to fill in the labels, the favourite sprite, the avatar and the offline mask, and Unselect reads friend.Server again to restore the mask. Nothing outside the class can get at it. The surrounding friends UI probably wants to ask a selected entry for its friend, for example to act on the relationship or the server. I could add a separate getter method, but a public property with a private setter is the simplest choice. Outside code can read it and cannot replace it, and Init stays the only place that sets it. I will call it friendInfo rather than keep friend, so the name says more clearly what it holds.

The rename reaches every internal use: the relationship lookup in Init and the Server null checks in both Init and Unselect. Behaviour does not otherwise change. One edge case is that friendInfo is null until Init runs, so a caller reading it early gets null. Any external caller that wants the data will still need updating once it starts using the property. A test should check that after Init the property returns the same FriendExtract instance that was passed in, and that Unselect still shows the offline mask exactly when Server is null.